When running statements, the parallel loop over the candidate clients reads each client but never does any work for it, so no statements, PDFs, emails, coupons or export data come out of the run. Each candidate client should be fully processed inside that loop, honouring all the run options, with the worker count still capped at the configured maximum number of threads.

Right now the Parallel.For over candidateClients, limited by MaxDegreeOfParallelism = maxThreads, only takes candidateClients(i) into r and then ends. All the run settings are already gathered in the surrounding method: min/max limits, hard copy and PDF flags, hold and email options, date overrides, coupon settings, output writers, export collections for the different providers, alerts and the QR request list. None of them reach a client. I plan to move the per-client work into a ProcessGroup routine and call it from the loop body, passing the index, r and every piece of state it needs. I prefer this to writing the logic inline in the lambda because a named routine is easier to read and debug, and it keeps the parallel loop short.

Some values are written per client: the client note, remit address, payable-to and the statement count. They need declaring before the loop so they can be passed in, and because every worker gets the same variables I should check whether ProcessGroup only resets them or also depends on their values across clients. sErrorString appears twice in the argument list, so I need to check that it matches the ProcessGroup signature. Testing should confirm that a run with several clients produces one statement per eligible client, that held clients are skipped unless bIgnoreHold is set, and that the totals and error lists match a run with maxThreads set to one.